UIRect has two bugs. Converting from a Unity Rect swaps the vertical edges, so an ordinary positive-height rect comes out with YMin above YMax. Growing a rect by an amount moves the origin back without widening far enough to cover the far side. Both should produce correct, consistent bounds.

The constructor that takes a Unity Rect assigns YMin from unityRect.yMax and YMax from unityRect.yMin. That is right only for the engine's glyph rects, which run top-down with a negative height. Every normal rect comes out inverted. Flipping the assignment back would just break the glyph case instead. Taking the min and max of the two edges gives the lower edge as YMin whichever way the rect runs, and it needs no flag. I'll leave a short comment explaining why. Callers that relied on the inverted values for normal rects probably need a look.

The inflate method subtracts value from x and y but adds only value to width and height. The result shifts toward the origin by value and leaves the far edges where they were. Adding value * 2.0f keeps the rect centred and grows every side by value. Tests should check that a rect built from a positive-height and from a negative-height Unity Rect both end up with YMin below YMax. They should also check that inflating moves all four edges outward by the same amount.